The ad-handling class uses local variable names that make the code hard to read. A `GameSetup` reference is called `gameobject`, which suggests a Unity `GameObject` when it is not one. Shop item lookups are stored in `x`. Random draws are called `alea`. Anyone going through the ad-selection and reward logic has to stop and work out what each of these holds. The locals should be renamed so each name says what the value is, for example a game setup, a video reward item, a Fenvilin share or a random roll. Behavior must not change at all.

This class decides which ad network to show and how video rewards are credited. Several of its static methods fetch the `GameSetup` with `GameObject.FindObjectOfType<GameSetup>()` and store it in a local named `gameobject`: `ADMOBShowAd`, `ADMOBShowRewardedAd`, `UnityShowUnityAds`, `UnityShowUnityRewardedAds` and `ShowAds`. Each one then checks it for null and, in some paths, reads `data.Settings.advertismentActivate`. The name is misleading, because in Unity code `gameobject` reads as a `GameObject` instance. A reader might expect component lookups or `SetActive` calls on it, when it is really the game's settings holder.

The shop lookups use the same kind of placeholder. In the reward-crediting code, `shop.MyShopInventary.HasSomeOne(...)` is called with the "onShowVideo" APPLICATION_SETTING item and the result goes into `x`. Its `Number` is then added to `inventory.InventoryData.VirtualMoney`. In `UseFenvilinAds`, the "FenvilinAdPriority" item also goes into `x`, and its `Prize` is used as a probability threshold against a random float in [0, 1]. The random values there and in the ADMOB/Unity fallback branches are named `alea`. That word is unclear to most readers and hides that the value is just a random draw: a float in `UseFenvilinAds`, and an int from `Range(0, 2)` in the default switch cases.

I'm choosing new names that describe what each value does. The `GameSetup` locals become `gameSetup`, following the usual camelCase-of-type convention. The onShowVideo item becomes `videoReward`, because its `Number` is the amount of virtual money granted. The FenvilinAdPriority item becomes `fenvilinShare`, because its `Prize` acts as the fraction of ads that go to Fenvilin. Every `alea` becomes `roll`. I considered something more radical, such as pulling the repeated `FindObjectOfType<GameSetup>()` plus null/`advertismentActivate` check into a helper. But these methods differ: the rewarded variants skip the `advertismentActivate` check. A shared helper would risk blurring that difference, and it goes beyond a readability pass. For the same reason I'm leaving the misspelled members alone (`advertismentActivate`, `MyShopInventary`, `HasSomeOne`). Those are public members defined elsewhere, and renaming them would ripple into other files.

The only edge cases are about scope. `roll` is declared inside the `default` case of two separate switch statements in two different methods, and again in `UseFenvilinAds`. None of these share a scope, so there is no redeclaration conflict. I still need to confirm that no other local named `gameSetup`, `roll`, `videoReward` or `fenvilinShare` already exists in the enclosing scopes, and that nothing shadows a field with one of those names. In `UnityShowUnityRewardedAds` the declaration lines are indented with tabs rather than spaces. I'll keep that indentation so the whitespace doesn't change along with the rename.

Nothing outside this file should need changes. All renamed identifiers are method locals, so no callers, serialized fields or reflection lookups depend on them. That reasoning only holds as long as none of them is a field; I'll double-check that when compiling.

Since this is a pure rename, any test should pin down that behavior is unchanged. With a `GameSetup` whose `advertismentActivate` is false, the normal-ad paths should show nothing. The rewarded paths should still show when the video is loaded. The onShowVideo reward should still add its `Number` to `VirtualMoney`. `UseFenvilinAds` should return false when the share item or the `FenvilinAds` prefab is missing, and should otherwise compare the random draw against `Prize` with a strict less-than.